When a device-info download or a large data download to a device throws partway through, for example because the device number contains a letter and cannot be parsed, the serial port stays open. Any later call on the same port, such as uploading records, then fails. The port should be released even when the operation throws. Where the timeout was raised to 6 for a slow device, it should go back to the caller's value.

In this communication class, both Download_DeviceInfor overloads open the serial port, build their frames and close the port only on the normal return path. The long download routine works the same way, and it also saves the caller's timeout in oldTimeout, forces _Timeout to 6 and restores it only at the end. If anything in between throws, such as a FormatException when parsing a device number, or an I/O error, the method exits with _SerialPort still open. In the slow-device routine, _Timeout also stays at 6. The next operation on that port then fails to open it. The existing comment says every exit path puts back the caller's value, but exceptions break that promise.

I'll wrap each body after the port-open check in try, with a catch that closes the port, restores _Timeout where it was changed, and rethrows. Rethrowing matters: callers and the test expect the original exception type, so converting it to a false return with _ErrorMsg would change the contract. I'm choosing a catch over finally because the normal paths already close and return explicitly, and this leaves the early-return branches untouched. The same pattern goes into the sibling device classes. A test should show that, for L9000EF, Download_DeviceInfor with "1234567A" throws FormatException, and that a following Upload_Record still succeeds on the same port.